In the level's tutorial drawing code, the measured size of the current tutorial text sits in a local called `tutorial1`. The name says nothing about what it holds, and the block that sizes the help box and centres the text reads `tutorial1.X` and `tutorial1.Y` again and again. Please give it a descriptive name so the layout maths is easy to follow and safer to change later. Drawing behaviour must stay exactly as it is.

When `theTutorial.CurrentTutorial` is non-empty, the draw code measures the string with `Tutorial.tutFont.MeasureString` and keeps the result in `tutorial1`. That Vector2 sets every part of the layout but the box's top. The box's left edge is the title-safe centre X minus half the text width minus 10% of it. Its top is at 75% of the safe-area height. Its width and height are the text size plus 20%. The text is then drawn centred in `tutorialRect` using the same X and Y. The comment above explains the padding, but a reader still has to work out that `tutorial1` is a measured size and not a tutorial object or index. The trailing "1" even hints that a second one exists somewhere.

The fix is a pure rename to `tutorialTextSize`, with every use updated. I could pull the padding factors or the box width and height into named locals, but that goes beyond the request and risks nudging the integer rounding in the `(int)` casts. So I leave every expression unchanged except the name. The variable is local to this `if` block, so nothing elsewhere refers to it. A compile catches any use I miss. There is no behaviour to test beyond checking that the tutorial box and its text still render in the same place.